A query that keeps failing while the connection's token is expired makes the connection re-authenticate and retry without limit, and there is no test for it. The test fake proxy cannot present an expired token or count re-authentications. It needs to, so the bounded behaviour can be pinned down and a regression fails instead of looping.

Right now the fake proxy only overrides ExecuteCore, so it always looks freshly authenticated, and nothing records a call to Authenticate. The connection's catch path re-authenticates and retries, without counting, whenever the token is expired or has no expiry. To test that, the fake must hold a token whose lifetime is over and must keep it that way after authenticating. I'll give it an ExpireToken helper that sets SecurityTokenResponse to a response whose Lifetime ran from two hours ago to one hour ago. That needs the WSTrust namespace for Lifetime and RequestSecurityTokenResponse. I'll also override AuthenticateCore so it increments a public Authentications counter and leaves the token untouched. A real re-authentication would hide the case.

If the fix regressed, the test would recurse forever. So AuthenticateCore throws InvalidOperationException once the count passes 3, and the test fails fast rather than hanging. The test itself makes Query throw TimeoutException with ExceptionBreak set to 0. It asserts that the TimeoutException surfaces and that Authentications is exactly 1.